In the Tutorial branch of the index image setup, the two texture variables are named backwards. The one called lightEffectTexture holds the dots image and originalTexture holds the highlight image, and a comment is needed to explain the swap. The names should match their roles without changing what is drawn.

In the IndexType.Tutorial branch, lightEffectTexture loads pd1.png and originalTexture loads pa.png. Then highlight.Image gets originalTexture and sprite.Image gets lightEffectTexture. A comment says the roles swap here: the highlight takes pa.png and the dots take pd1.png. The visible result is right, but a reader has to trust the comment to follow it. The highlight is fed from a variable called "original", which is where the confusion starts. This fits the other renames going on, such as mod becoming modeLabel and ib becoming buttonImage.

I could keep the variable names and swap the paths. That would change what the highlight and the dots show, so I won't. Instead I swap the two names on the load lines and the two assignments. Now originalTexture holds pd1.png and goes to sprite, and lightEffectTexture holds pa.png and goes to highlight. The explanatory comment is no longer needed, so I drop it. A check should confirm that highlight still shows pa.png and sprite still shows pd1.png in the tutorial case.